Several catch blocks in the MTA namespace copy the caught exception into a local variable, ers, that nothing ever reads. Each one triggers an unused-variable warning and adds clutter. The catch blocks should keep doing exactly what they do now, just without the dead assignment.

Each affected catch block in the MTA namespace catches Exception ex, calls ProjectData.SetProjectError(ex), assigns ex to a local named ers, then calls ProjectData.ClearProjectError(). Nothing reads ers before the block ends, so the assignment has no effect beyond the compiler warning. The pattern repeats in four places, one of them nested a level deeper, and I want to clean all four the same way.

I only delete the ers assignments. I leave the SetProjectError and ClearProjectError calls and the ex variable in place, because ex still feeds SetProjectError. Swallowing the exception stays as it is, and this is not the place to add logging or rethrowing. The same leftover probably shows up in other files, so it is worth searching for it. No new test is needed. The build should show the unused-variable warnings gone, and the existing behaviour stays the same.